In the name-entry part of the Scene module, the string that holds the on-screen keyboard's letters and marks sits in a local called `Keys`. That name is the same as the common Windows Forms key enumeration. It reads as if it meant that type, and inside the routine it probably hides it. I'd like the local to carry a name that clearly means "the characters on the keyboard grid". Name entry and the keyboard drawing must behave exactly as they do now.

Today the routine declares `Keys` as a String. In the name-entry branch it is set to the 38 characters from "A" through ":". It is read in two places. When KeyS is pressed and AKeyBoard is below 38 with APosKey below 3, `Mid(Keys, AKeyBoard + 1, 1)` appends one letter to KeyBoardKey. The drawing loop then draws `Mid(Keys, AForCount + 1, 1)` for each AForCount below 38, and "DEL" or "END" for 38 and 39. The name `Keys` is ambiguous. VB resolves it to the local inside this procedure, so any later use of the key enumeration here would probably bind to the string instead. A reader also meets KeyL, KeyR, KeyU and KeyS beside it, and `Keys` looks like one more input flag or the enum.

The cheapest fix is a rename to `KeyChars`. I could qualify the enum wherever it is needed, or hoist the string to a module-level constant. Qualifying leaves the confusing name in place. Hoisting changes scope and lifetime for no gain here, because the string is assigned just before use in the same branch. A plain rename keeps the value and every index unchanged.

The declaration, the assignment and both `Mid` reads must all switch together. A missed read would fail to compile, because a bare `Keys` would no longer name a string value. The comment "Keys 0 to 37 are letters and marks" describes positions on the keyboard, not the variable, so it can stay. I should still search the rest of the procedure for any other bare `Keys`. A test should check that choosing index 0 gives "A" and index 37 gives ":", that indices 38 and 39 still act as DEL and END, and that the grid draws the same characters as before.